A user who registers from the phone has no end-to-end check covering their whole journey. That journey runs from registering, through sending an incident with a photo, type and location, to seeing it in their own list and then recovering their password. These steps each work on their own, but nothing confirms that they hold together for one user in one session. We want a test that follows a single freshly registered user through all of them.

The existing tests in this class cover password recovery by itself, starting from a clean phone. There, tapping Incidencias, then IncidentBtnRegistro, then cmdRecuperarPass gives a reply for a known email and a refusal for an unknown one. No test covers a user created in the same run. So nothing checks that the password they typed reaches the envio_incid request, that their incident appears in their list, or that recovery then knows their email. I'm adding a fact that runs one long script through StartPathTests.Run, with Phone() and Here. It registers Lucía, takes a photo, picks "Alumbrado público", geolocates, sends and accepts the dialog, opens the list, goes back, and asks for recovery.

For the assertions, LastSent("envio_incid") must carry the password "abcd" in its fields. The screen after IncidentBtnListado must show exactly one row, titled starting with "Valdemarín de Arriba Alumbrado". The last screen must say the password went to lucia@correo.example. Using After and LastScreen ties each check to its own step, not the whole output. The fake server probably needs to record sent incidents and registered users for the list and recovery steps to pass, and that still needs a look.